Several Form1 handlers (start-trading, connect, load and the public Trading entry point) hand-build state objects of nested types, so the log-in and trading-pass work they start can't be read, stepped through or changed with confidence. Some control and timer references in the stop and refresh code also name fields that should be other controls. I want each handler to plainly start readable log-in and trading work, behaving as before: fire-and-forget, with exceptions escaping as async void. The stop/reset code should enable, disable and stop the intended buttons, labels and timers.

Today OnStartTradingAsync, OnConnectAsync, OnLoadAsync and Trading each create a nested state object: AsyncFetchState, ConnectStateMachine, ConnectionStateMachine or TradingStateMachine. Each handler copies in the form and its arguments, sets State to -1 and calls Start on an AsyncVoidMethodBuilder, and carries an AsyncStateMachine attribute pointing at that type. The real behaviour, whether log-in or a trading pass, is buried in those types' step methods. Nobody can follow a spread check or a key save from the handler. The stop handler and the refresh tick also refer to arbitrageButton, connectButton, tradingTimer and bitmexEnableCheckBox. I'm changing those to resetButton, startButton, loadTimer and deribitStatusLabel, which is what the surrounding code needs them to be.

The log-in body now lives in LogInAsync. It saves the four keys, hands them to the clients, loads instruments and unlocks the panels. The trading pass now lives in TradingPassAsync, which goes over the two groups with TradeGroupAsync. Both are ordinary async Task methods in their own partial files. So the handlers only need to call them. OnStartTradingAsync becomes async void and awaits LogInAsync. Trading becomes async void and awaits TradingPassAsync. OnConnectAsync just calls UpdateStatus, and OnLoadAsync hands off to button1_ClickAsync. Neither of these two awaits anything, so I leave them synchronous rather than marking them async for nothing. Before I rely on UpdateStatus and button1_ClickAsync, I should check they really do what the old state machines did on those paths.

I keep the void signatures and don't return Task. The designer wires the handlers by delegate type, and whatever calls Trading probably treats it as fire-and-forget. I keep NoInlining and DebuggerStepThrough as they are. I drop the AsyncStateMachine attributes because the compiler attaches its own to async methods. I also reword the summary comment: the body runs on the calling thread up to its first await, then resumes on the captured UI context, and exceptions still escape as async void rather than reaching the caller.

There are a few edge cases. TradingPassAsync already catches and logs its own exceptions and clears IsRunning in a finally. A failed pass therefore won't leave IsRunning stuck true, and the async void Trading wrapper shouldn't see exceptions from the pass itself. LogInAsync has no such catch in the part I rely on, so a throw there still surfaces through the async void path, which is the documented behaviour. In the stop path, the timers still stop before the feeds close. The comment about disabling the button that resumes arbitrage now names resetButton. In the refresh path, uiRefreshTimer.Stop still comes before the click, so no tick races the handler.

Once nothing constructs them, the four nested state types are dead and should go. I'll check whether any other file still instantiates them. Other partial files are being renamed in step, for example gPy4wrmeCM to Instruments and Yg6podf6RP to SymbolMap. The designer file has to declare resetButton, startButton, loadTimer and deribitStatusLabel, or this won't compile.

A test should pin down four things. Start trading runs the log-in path, and a failed instrument load leaves the panels locked. A trading pass that throws is logged and ends with IsRunning false. After stop, resetButton is disabled, startButton and deribitStatusLabel are enabled, and loadTimer, uiRefreshTimer and reconnectTimer are stopped. The refresh tick stops uiRefreshTimer before clicking resetButton.